In the organigramme layout, the running vertical offset for stacked leaf children is called `yEnfant2`. The name says nothing about its role and reads like a leftover copy. It should get a name that says it tracks the y position of the next stacked leaf, with layout behaviour left exactly as it is.

In the branch where none of the children have subordinates or support children of their own, the layout stacks them vertically under the parent. Each one goes at `x + o.RetraitEmpilement` and at the current value of `yEnfant2`, which starts at `yS`. After placing a child, the value grows by that child's `HauteurCarte` (or `o.HauteurCarte` when the child's own height is not positive) plus `o.EcartVertical * 0.35`. The "2" suffix suggests a second child position, but the variable is really the cursor for the stacked leaves, which the nearby comments already call "leaves". So I'll rename it to `yFeuille` to match that vocabulary.

This is a rename of a local variable only. The arithmetic, the starting value `yS`, the indent and the early `return` all stay the same. The variable is scoped to this block, so nothing outside it needs to change. Existing layout tests on stacked-leaf positions should pass unchanged. If there are none, a test that places several leaves of differing heights and checks their y offsets would pin the behaviour down.